No test checks what the album view offers when someone opens a friend's album rather than one of their own. While browsing another user's album through Friends' Albums, uploading into it, editing it, or deleting it should be unavailable. Today nothing guards this, so a regression could let those controls stay enabled on albums the user does not own. I want an end-to-end test for the friend's-album path that confirms the upload button and the edit and delete album menu entries are all disabled.

The existing tests reach an album only through the user's own catalog. The shared `OpenAlbum(title)` helper always taps `MyAlbumsButton_Click` on `MainPage`, picks up the `CatalogPage`, waits until the `CatalogViewModel` lists an album with the given title, and then opens it. No test takes the friends route, so nothing checks how `AlbumTileViewPage` behaves for someone else's album.

The new test sets up ownership clearly. It creates a uniquely titled album under a separate session for bob, starts the app, and signs in as alice. Then it taps `FriendsAlbumsButton_Click` and waits until `ContactsViewModel.ContactGroups` contains a contact titled "bob". It selects that contact in `FriendsLongListSelector` and raises `FriendsLongListSelector_SelectionChanged` by hand, because setting `SelectedItem` from the test probably does not run the handler. That should land on a `CatalogPage` showing bob's albums. The test also sets `LicenseInformation.Trial` to false, so the only difference it exercises is ownership.

From there I want the same album-opening logic as before, not a second copy of the wait-and-open code. So `OpenAlbum` takes an optional `CatalogPage` that defaults to null. When it is null, the helper navigates through My Albums exactly as it does now, so existing callers keep their behaviour. When a catalog is passed in, it uses that page directly. Giving the friends flow its own helper would duplicate the polling and items-source setup, and the two copies could drift apart.

The assertions check that `ApplicationBar.Buttons[0]`, the upload button, cast to `ApplicationBarIconButton`, has `IsEnabled` false. They also check that the menu items found by `FindMenuItem("editAlbum")` and `FindMenuItem("deleteAlbum")` are disabled. `FindMenuItem` is probably an extension method in `CommonLibrary.ApplicationBar`, so that namespace needs a using directive. The album title gets a GUID suffix so repeated runs against the same account do not match a stale album.